An armed NPC told to attack a target whose rig maps no spine bone, such as a stripped-down dummy, does not engage it properly. It should aim at and shoot such targets like any other, without errors, and the behaviour should be covered by a combat test.

Today the attack step aims at the target's spine bone. `RecalcTargetForAttack` returns `GetBoneTransform(HumanBodyBones.Spine)` whenever an `Animator` is present. On a rig with no spine mapping, that is null, so `_targetForAttack` stays null and is looked up again every step. The NPC never gets a real aim point. I am changing the lookup to use the target's own transform when no spine is mapped. While I am there, two related problems need fixing. The cached aim transform should be looked up again when it is no longer under the current `AttackTarget`. The death check should trust `_targetForAttackCharLife` only when it belongs to the current target, so a dead earlier target does not end a new attack.

The test I am adding to `CombatTests` builds the spine-less case directly. It loads the level, destroys the "Spine" child of "TargetDummy" (which probably leaves the `Animator` with no spine to map), has "Gunman" attack it, and runs the engine for 3 seconds. It then asserts two things: no exceptions were raised, and the gunman's `currentWeapon.WeaponAmmo` has dropped below 30. The ammo check shows the NPC actually fired, not just that nothing threw. The target-switch fixes could deserve a test of their own.